Some local names in the SolidQueue task code are cryptic abbreviations. In the export task's Execute, the result of save-path validation is held in `eqPathResult`, and elsewhere special variables sit in `sv`. I want them renamed to say what they hold, with no change in behaviour, so the tasks are easier to read and maintain.

In Execute, the export file section declares `eqPathResult` and passes it as the out value from ValidateSavePath, along with the overwrite parameter and `saveFilePath`. The name suggests an equation or equality result, which it is not. It holds a ValidateSavePathResultE, the outcome of checking the export path. Renaming it to `savePathResult` matches both the enum and the method it comes from. The early return on a rejected path stays as it is, and so do the comments around it. A different name, such as `pathValidation`, would break from the existing `saveFilePath` naming, so I keep the two paired.

This is a rename only, so it must touch every use. Any later code in Execute that reads the variable needs a look so none of it still refers to the old name. The compiler will catch anything I miss. The same cleanup applies to `sv` becoming `specialVariables` in the scene task. No new tests are needed. The existing tests for path rejection and overwrite should still pass unchanged.